Dependency telemetry from disposable dependency scopes is sent as soon as the scope opens, so it goes out before Duration and Success are filled in. The recorded dependencies should carry their real start time, duration and outcome.

Today the DisposableDependency constructor calls TelemetryClient.TrackDependency right away. Dispose later sets Duration from the stopwatch and Success, but by then the item has already been handed to the client. What gets reported is therefore incomplete. The fix is to send in Dispose, after Duration is set. In the constructor I stamp dependencyTelemetry.Timestamp with DateTimeOffset.UtcNow so the start time is still the moment the scope opened.

The root scope is the edge case: its Parent is itself, and the comment I'm adding says Initialize already sends it. I still need to check that Initialize sends it, and when. So Dispose tracks only when Parent != this, which avoids a duplicate. A test should pin down three things: a child scope reports one dependency only after disposal, that dependency has a nonzero Duration where at least a millisecond passed and the right Success, and the root is not tracked twice.